The camera's picture "snatch" takes every file in the gallery folders written since the camera opened, so videos and other non-image files get moved and handed to the resize step as if they were photos. Only real pictures should be taken, and anything that does not decode as an image should stay in the gallery. Also, if a sub folder cannot be read, the whole collection currently fails. The pictures already moved would be lost from the result. Collection should keep what it has gathered.

SnatchPicturesAsync walks the source folder. It keeps each file whose LastWriteTimeUtc ticks are at or after p_lCameraStartedTicks, moves it with MoveFileAsync, and resizes it. A null from the move makes the resize return false, so that file is left out. Nothing checks the file's type, so a video recorded during the session gets moved out of the gallery too. After the files, it calls GetDirectories and recurses with no protection at all. An exception there, or in a nested call, goes up and throws away l_arstrResult, even though those files have already been moved.

To filter files, I'd rather not match extensions, because cameras name files in different ways. A bounds-only decode with BitmapFactory and InJustDecodeBounds = true reads just the header and loads no pixels. If OutWidth is not positive, the file is not a decodable image and I skip it before moving. This check goes inside the time-window test, so old files never get decoded. For the sub folders, I wrap GetDirectories and the recursion loop in a try/catch that swallows the error. The method then returns what has been collected so far. An error in one sub folder stops the rest of that walk but keeps earlier results. It is coarser than catching per sub folder, but simple. I should check whether the file loop itself needs the same guard.

Tests should check three things. A new video file stays in place and is not in the result. A new JPEG is moved. An unreadable sub folder still lets the parent's pictures come back.